The Qi test-case files for spec version 2.0.1 no longer build against the shared enums. They refer to phase types, time units and debug levels by spellings that differ from the ones the common definitions use, and other test-case files spell the same members in yet other ways. The SRQ/fsk validation test should use the same names as every other test case, so the project compiles and all versions agree on one vocabulary. Test behaviour must not change: the same phases are found, the same results are given, and descriptions and debug logs read as before.

In the SRQ/fsk validation under QITestCasesV_2_0_1, the code looks for a calibration phase that holds a received air-interface message. It calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.CALIBRATION, MsgType.AirInterface, index -1 and MsgDecodedEnum.MsgReceived. It then searches backward from CalibPhase.index for Phase_Type.NEGOTIATION. When it writes the description, it formats the response time with Units.Milli. It logs through WriteToDebugLogger with DebugModeType.Debug, once on the CoilFullSample path and once in the catch block that marks the test TDERROR.

Those four member names are the problem. Other test files use their own spellings for the same members: CalibrationPhase, NegotiationPhase, ePower_Transfer, Power_Transfer, ePing_Phase, Units.ms, MsgType.SRQ, CE, EPT and ComplianceSubtestEnum.Null. The shared enums appear to have settled on one set: Calibration_Phase, Negotiation_phase, Ping_Phase and Power_transfer_Phase for phases, MILLI for units, DEBUG for debug level, plus Specific_Request, Control_Error, End_Power_Transfer and NONE elsewhere. Any file still using an old spelling won't compile.

I could add aliases to the enums so that every old spelling still works. That would keep the spellings drifting and leave several names for one value, so I'd rather fix the call sites. I need to copy the canonical names exactly, odd casing included: Negotiation_phase has a lowercase "p" while Calibration_Phase does not. In this file only the enum members change. The message type, the -1 index, MsgDecodedEnum.MsgReceived and the backward search from CalibPhase.index stay as they are. The description text and the log messages stay the same too, so the output should read as it did. I'm assuming the renamed members keep their underlying meaning. That needs a look in the enum definitions: if any code compares or stores these values numerically, a reordering there would matter more than the spelling.

The same sweep covers other files. Among them are the V_2_0_0 frequency-shift test, the V_1_3_2 power-transfer test and the V_2_1 power-transfer test, plus probably more that I still need to grep for. I'll search for each old spelling across the whole project rather than trusting the compiler alone, because one spelling might also exist as a different member.

To check the work, the whole solution has to build. A test run of this validation should still find the calibration phase and a negotiation phase before it. It should still write the "Received … response for SRQ/fsk packet at …" description with the time in milliseconds, and on an exception it should still log and report TDERROR with the "Invalid Data received" message.